Client code that imports into a Cascade project database or dictionary has no way to hear about progress through the COM interop layer. The event interfaces for database and dictionary are empty, so .NET callers cannot subscribe. They need to be told when an import file is copied and after each imported line. The per-line notification must let them cancel the import.

Today _ICscDatabaseEvents_Event and _ICscDictionaryEvents_Event declare no members. That means CscDatabaseClass and CscDictionaryClass expose nothing a .NET caller could attach a handler to. Other coclasses in this file, such as the licensing class with its BackToPrimaryServer event, already follow one pattern: a partial class that declares virtual extern events marked with the runtime-implemented MethodImpl. I'll follow that same pattern.

For the database I'll add OnCopyImportFile and OnImportDatabase, and for the dictionary OnCopyImportFile and OnImportDictionary. Each event uses the delegate types declared next to its event interface. Those delegates take a full path, or a line index plus a ref bool Cancel, so handlers can stop the import. Because the class events are extern and runtime-implemented, each signature has to match its event interface member exactly. Otherwise the class won't satisfy the interface.

The source interfaces _ICscDatabaseEvents and _ICscDictionaryEvents probably also need matching DispIds, along with the sink helper or event provider plumbing. I still need to check those. A test should subscribe to both events on each class, run an import, and confirm the handlers fire. It should also confirm that setting Cancel stops the import.